The data-access readers that map stored-procedure result sets into entity lists use local ordinal variables named only by number, running up to ordinal22 in the tasistencias_cab reader. Reading any assignment means counting back to its GetOrdinal call to learn which column it reads. A misplaced index would compile and quietly put one column's value into another property, and review would hardly notice. Each ordinal variable should carry the name of the column it holds, in this reader and in its sibling readers. No behaviour, column or null mapping should change.

Right now the tasistencias_cab reader calls GetOrdinal once for each of 22 columns before the loop, from tac_id through tac_nombre. It stores the results in ordinal, ordinal2 … ordinal22 and reuses the object[] buffer sized from FieldCount for every row. After GetValues fills the buffer, each entity property is assigned from array[ordinalN] with an IsDBNull check. Integer columns fall back to Convert.ToInt32((string)null), which is 0. The date falls back to Convert.ToDateTime((string)null), which is DateTime.MinValue, and string columns fall back to null. The mapping is correct. The problem is that nothing in a line like tac_idestablecimiento = …array[ordinal14]… tells the reader that 14 is the right slot, so checking it means counting down a list.

The cause is only naming. The indices come from GetOrdinal by name, so column order in the procedure does not matter. The risk is in how the C# is written: swapping ordinal14 for ordinal17 is a plausible slip, and it would produce a wrong but type-compatible value, an int going to an int property. I want the column name to show at both ends, so that each assignment reads ord plus the column name and matches the property it sets.

I am going with a mechanical rename: ord followed by the exact column string, as in ordtac_id, ordc_ctacte, ordt_razon_social. One alternative is to drop the cached ordinals and index by name, as in sqlDataReader["tac_id"]. That would change how values are read and would discard the once-per-reader lookup that the comment above the block explicitly describes. Another is a small helper or typed getters such as GetInt32. Those would change null handling and bring new behaviour into code that currently has none to test. Keeping the same variables with better names leaves the IsDBNull/Convert pattern, the buffer reuse and the comments about 0 and MinValue untouched.

The edge cases are mostly about keeping the rename exact. Every use of a numbered name has to become the matching column name, including the second occurrence inside each ternary. Mixing up ordinal2 and ordinal12 mid-rename would be the exact bug I am trying to make visible. Column names with different prefixes, such as tav_ for the tav_ fields, tar_ for the tar_ fields, and the c_/t_ names, have to keep their prefixes so the variable still matches the GetOrdinal string. Mixed case, like LCodigo in another reader, should keep its case. The variables are locals, so there is no collision risk beyond the method.

The same numbered pattern is in sibling readers in this namespace: the rol reader with id_rol and nombre_rol, UnidadesPresentacion with ump_id, ump_cod, ump_des and ump_abre, and usuario_local with c_empresas through es_activo. Those get the same convention so the data-access layer reads consistently. In UnidadesPresentacion, ump_des and ump_abre map NULL to "" rather than null, and that stays as it is. In usuario_local the id_local column feeds the local_id property, which is exactly where a name-carrying variable helps. Other readers in the project probably follow the same template and still need a look.

Since nothing about behaviour changes, a test should pin down the mapping rather than the names. It should feed a reader whose columns come in a non-declaration order, with a distinct value in each column. Then it should assert that every property receives its own column's value. Nulls should come back as 0 for the ints, DateTime.MinValue for tac_fecha and null for the strings. Such a test would have caught a swapped index before, and it guards against a slip during this rename.